The EQ control in AppControl has a nested enum called ValueType. It describes which EQ parameter changed last (type, Q, frequency, gain, bypass) and is exposed through the ChangeValue property. The name hides System.ValueType inside the class and in any code that refers to it through the control. This makes the code confusing to read and easy to get wrong. Please give the enum a name that says it identifies an EQ parameter. Its members and behaviour must not change, and ChangeValue must keep reporting the same values to subscribers.

The control keeps a private field, _changeValue, that records which parameter the user touched last. It is set to Type when the filter type combo changes, to Q when either the Q slider or the Q textbox changes, and to Freq, Gain or ByPass in their own handlers. The key-press handler also sets it by switching on the control name ("txt_Freq", "txt_Q", "txt_Gain", "cob_Type"). The field is exposed through the public ChangeValue property, which has a Category/DefaultValue/Description attribute set. The enum behind all of this is declared inside the class and named ValueType. That is the problem: inside the class, and to anyone who qualifies it through the control, the name means this enum and not System.ValueType. A reader meeting ChangeValue's type has to stop and work out which one is meant.

I could leave the enum alone and make other code write System.ValueType in full where it needs the framework type. That only moves the confusion somewhere else. I could also lift the enum to namespace level, but then it would still clash at namespace scope, and the declaring type would change for every caller. The smallest clear fix is to rename it in place to EqParam. The enum stays nested, and its members keep their names and order, so the underlying integer values do not change. Anything that stores or compares those values as numbers keeps working.

Inside this file I need to update the field type, the property type, the typeof argument in the DefaultValue attribute, and every assignment in the event handlers and the key-press switch. The DefaultValue(typeof(...)) form is a little unusual, because it passes a Type object as the default value. I will keep that form and only change the type it names, rather than change designer behaviour as part of a rename. The XML doc comment on the first member ("字符") stays as it is.

Outside this file, event subscribers probably read ChangeValue and compare it against the enum qualified through the control class, and those references will break at compile time. I still need to search the project for every use of the old nested name and update them. The compiler will catch most of them, but code that goes by reflection or matches on string names would not be caught, so that also needs a look.

A test should confirm that each handler still sets ChangeValue to the expected member. Freq, Q (from both the slider path and the textbox path), Gain, Type and ByPass each need checking, along with the key-press path for each named control. It should also check that the numeric value of each member is unchanged, so nothing that persists those values is affected by the rename.